Tidy up two small style problems in the stake-placement patch code. One statement carries a stray double semicolon. A local variable is named Piece, which is the same as the Piece type, and that makes the code confusing to read. Behavior must stay exactly the same.

In the loop over __instance.m_resources, the assignment req.m_recover = true ends in a doubled semicolon. That compiles as an empty statement, so it does nothing, but it is noise. In the allowOnStone branch, the local holding ghost.GetComponent<Piece>() is named Piece. That shadows the Piece type name inside the block. It compiles because C# still resolves Piece as the type wherever a type is expected, and a reader then sees Piece.m_groundOnly and has to work out whether it is a static or an instance access.

I will drop the extra semicolon and rename the local to lowercase piece, which follows normal C# local naming. The three field writes stay the same: m_groundOnly false, m_notOnTiltingSurface true, m_notOnWood true. I considered inlining GetComponent three times, but one local is clearer and avoids repeated lookups. No other code touches this local, so nothing else needs to change. This is purely cosmetic, so an existing placement check that stakes still get these flags is enough, and no new test is needed.